The mouse-pick raycast in the coconut drag script stores its result in a variable named aimHit2. The name suggests a second aim raycast and reads as a leftover. It should say that it holds the hit under the mouse cursor, so the pickup logic is easier to follow. Behaviour must not change.

Here the script casts rayP from the camera through Input.mousePosition and stores the result in aimHit2. That hit is then used for one thing: checking whether the collider's gameObject is named "Coconut" before pickup is allowed. The "aim" prefix and the "2" suffix suggest some other aim raycast this one is paired with, which misleads anyone reading the pickup conditions. I will rename the variable to mouseHit to match where the ray comes from. The ray itself, the mouse-button checks, the startBrocken check and the rotating check all stay as they are.

The variable is local to this block, so its declaration, the out argument to Physics.Raycast and the "Coconut" name check are the only places to update. Nothing outside the method refers to it. The method may have another local called mouseHit; I should check so the new name does not clash or hide one. No test is needed beyond confirming that the script compiles and that clicking the coconut still picks it up as before.